getCardType mislabels valid card numbers. An American Express test number such as 378282246310005, and probably Diners Club and Maestro numbers too, come back as MasterCard, because the check matches part of the number. Every pattern should match the whole number, so the reported brand is correct.

In getCardType, several checks join their alternatives with a top-level "|". That binds "^" only to the first alternative and "$" only to the last. The alternatives in between can match anywhere in the string. The MasterCard check runs second, right after Visa, and its middle alternatives, such as 22[3-9][0-9]{4,} and 2[3-6][0-9]{5,}, easily find a hit inside unrelated numbers. For example, "22463…" sits inside the Amex number 378282246310005, and "26438453" sits inside a 6759 Maestro number. The Discover, Solo and SwitchCard checks have the same flaw. I could repeat the anchors on every alternative, but wrapping each alternation in one non-capturing group is smaller and leaves the alternatives untouched. The explanatory comment needs updating to match, and the check order stays as it is.

A theory test should assert that one full number per brand (Amex, Diners Club, Maestro, Visa, 2-series MasterCard, Discover) maps to the right brand. It should also pin "" and "abcd" to NotFormatted and "1234" to Unknown. I still need to check that those last cases come out that way through the remaining code paths.